The customer native stock-out mode enum also holds AlreadyStockut and MutilSKU, which describe how a POS or ERP order leaves the warehouse, not a customer setting. They should sit with the warehouse's order stock-out modes, with ids that clash with nothing there.

Today Mellatec.Api.Enums.StockOutMode, which backs Customer.NativeStockOutModeId, has 1 (with OutOfStockUnAllowed as an alias), Auto = 2, AlreadyStockut = 3 and MutilSKU = 4. Its own comment calls 3 and 4 plain chosen values for 029's DealPOSMessageHelper and DealERPMessageHelper. Those are order modes, so they belong in PelbeRex.Wms.Enums.StockOutMode. I can't keep the old numbers there, because 3 is SignThenOut and 4 is Package in that enum, so they take 6 and 7 after Sort = 5. I also add a Normal alias for NormalStockOut, since DealTemuMessageHelper uses that name. The customer enum shrinks to 1 and 2, and its comment drops the line about 3 and 4.

Every file that aliases StockOutMode to the Mellatec enum and uses these members has to point at the Wms enum. The helpers need updating too. Rows already stored with 3 or 4 from the old helpers would now read as SignThenOut or Package, so stored data probably still needs a look. A test should check that the Wms ids are distinct, that Normal equals NormalStockOut, and that the POS and ERP paths write 6 and 7.